The sound manager leaks audio objects. Looking up a cue or playing one once makes extra cue instances that are never played or released. Cues that have stopped are dropped from the playing table without being disposed. Clear empties the wave and sound bank tables but leaves the banks undisposed. Over a long session or repeated level loads this piles up native audio resources. Everything the manager creates should be released when it is done with.

The cue lookup calls GetSoundBank(bank).GetCue(sound) twice, once to test for null and once to return. PlayOnce also calls it to test, then calls PlayCue, which plays yet another cue. As I understand the framework, each GetCue call makes a fresh Cue. So the lookup leaves one orphan per call, and PlayOnce leaves the checked cue unplayed and undisposed. The fix is to keep the first cue in a local, return it or call Play on it, and not fetch again. I am not changing the bank-level null check, because GetSoundBank only looks up a table. The sweep that gathers stopped keys into paradas removes them from _playing without releasing them, so each one should be disposed before removal. Clear disposes playing cues but only clears _waves and _sounds, so each WaveBank and SoundBank needs disposing before the tables are emptied.

One ordering question still needs a look. In Clear, the banks are now disposed before the later code disposes the playing cues. I need to check that disposing a cue after its sound bank is gone does not throw. Tests should pin down four things. A single lookup yields exactly one cue. PlayOnce plays the cue it checked. A stopped cue is disposed when the sweep removes it. After Clear, every bank reports IsDisposed.